The inventory report window keeps its unit of work and its report model in backing fields with unclear names, mgw and mgx. Nothing in those names ties them to the Sesja and xModel properties they back. The names make the form hard to read and easy to get wrong during maintenance. I'd like the fields renamed to match their properties, following the naming used across the other forms in the Odpady namespace. Behaviour must not change: the same session, model, data binding and report logic.

Right now the window stores its UnitOfWork in mgw and its RaportInwentaryzacji in mgx. The Sesja setter writes mgw, builds a new RaportInwentaryzacji from it, and binds Lista to that model's Pozycje. The xModel property simply wraps mgx. The load routine uses the fields directly in several places. It creates each RaportInwentaryzacji_Pozycja with mgw, reassigns xModel from mgx, and checks mgx for null before working out the date range from the issue date. None of that is wrong. The only problem is the names, which hide which property each field backs.

I'll rename them _Sesja and _xModel. Other forms in the namespace are getting the same underscore-plus-property-name pattern for their Sesja and xModel fields, so this keeps them consistent. I'll leave the direct field accesses as they are rather than routing them through the properties. The Sesja setter has side effects: it rebuilds the model and rebinds the grid. Reading through the getter would be harmless, but changing the access style isn't needed for a rename. The odd self-assignment xModel = _xModel stays too, since removing it falls outside a pure rename.

The edge cases are spots I might miss. Every use of the old names has to change, or the build breaks. That includes the field uses inside the loop and the null check, not just the property bodies. The DebuggerBrowsable attributes stay on the fields. A test only needs to confirm that behaviour is unchanged. After Sesja is set, xModel should be non-null, built from that session, and Lista should be bound to its Pozycje. Loading should produce the same positions as before.